A card run's output masking builds its own scrubber by hand. It duplicates the per-turn logic that picks sensitive-keyed integration values, so the two can drift apart. I want one shared way to build a turn scrubber that also masks a card's own secrets whatever their key names.

Right now SecretScrubber.ForTurn takes only the integration items. From each one it keeps only the values whose keys pass IsSensitiveKey. CardRunner can't use it, because a card's own secrets have to be masked regardless of what they're called. So CardRunner calls the constructor directly and repeats the same SelectMany and IsSensitiveKey filter inline. That copy is what I want to get rid of.

Rather than adding a second factory, I'll give ForTurn an optional alwaysSecret sequence and concatenate it ahead of the filtered integration values. Existing callers that pass only items behave exactly as before, because a null argument falls back to an empty sequence. Null items inside the list are still tolerated through the existing null-conditional. CardRunner then becomes a one-line call that passes its integration secrets and cardSecrets.Values.

A test should pin down two things. First, a card secret under a non-sensitive key name is masked. Second, a non-sensitive integration value still passes through unmasked.